The registration screen's update check treats HTTP error responses such as 404 or 500 as successes. It also leaves the download client undisposed and runs the install step even when a download was cancelled. Failed or cancelled updates should stop cleanly and not proceed.

In the update request coroutine, I only treat `UnityWebRequest.Result.ConnectionError` as a failure. A server that answers with an HTTP error status gives back `ProtocolError`, so the code falls into the success branch with a bad body, and `isUpdateProcess` is never reset. I'll add `ProtocolError` to the same condition so it logs and clears the flag the same way. I'm keeping it beside the existing check and not switching to `!= Success`, because the other result values still need a look first.

In `DownloadFileCompleted`, the `WebClient` that raised the event is never disposed. The only test is `e.Error == null`, and a cancelled async download can arrive with no error, so the code would go on to handle `setup.exe.download` even though the file is incomplete. I'll dispose the sender first and also require `!e.Cancelled`. The else path probably needs checking so that it handles cancellation sensibly. Tests should cover a 404 response and a cancelled download, and confirm that neither reaches the install step.